After importing employees or a month of contributions, the app should land on the matching list (Employee or Contributions) with the import summary: imported and skipped counts, plus the import id or the error log. Today the redirect passes the list kind as a plain query value, which probably no longer picks the right list page. Users should see the right list and summary after every import.

Both import actions end with RedirectToPage("/List", …). The employee import passes type = "Employee", imported, skipped (All minus Imported) and importId. The contribution import passes type = "Contributions", the month's first day as dd.MM.yyyy, imported, skipped (total minus c) and errLog, with backslashes doubled. With "type", "/List" resolves to one page and "type" is just a query parameter. The list pages are probably now split per kind into Razor Pages areas. In that case a "/List" redirect without an area value misses the right page. I could add an area while keeping "type", or point to full page paths. But naming the route value "area" lets routing pick the page, and every other value still travels as a query parameter.

I also need the standalone EnvHelper here. I add it as an alias from PELDAREL.StandaloneDataProvider.Utils, which probably avoids a clash with the PELDAREL.App.Utils import. Whether each area's List page still reads imported, skipped, importId, date and errLog the same way needs a look. A test should check that each import returns a redirect to "/List" with area set to "Employee" or "Contributions", and that the summary values are unchanged.